Two problems in the media player's beginDownload need fixing. A track address given relative to the page never loads. A track that fails to open leaves the player stuck, so the next track can never load. Both should work, and tests should cover them.

Today beginDownload builds its source with new Uri(values). That constructor only accepts absolute addresses, so a path relative to the page is rejected and the track never loads. Worse, the handler sets playState to 1, and the comment says that state blocks Callback and the buttons until DownloadProgressChanged reaches 100. A file that fails to open never gets there, so the player stays locked. My plan is to parse with UriKind.RelativeOrAbsolute before touching playState, so an address that can't be read leaves the player as it was. I also want to handle MediaFailed so it puts playState back to 0.

For the tests, I compute a path from the page's src folder to Track(3) with Path.GetRelativePath. Loading it should return True and then navigate to downloadingTrackCompleted. The second test first loads a missing wav from the temp folder and waits. It then checks that Track(3) is still accepted and completes.